The client pages, including the change-password/profile page and the one that creates a new user, still take their user type from Membership.Server.Models. The client is supposed to use the shared user type from Database.Core.Main, which is the one the rest of the client and the security service now work with. Keeping the old reference ties the client to server-side models and leaves two user types in play. These pages should bind their forms and load the signed-in user through the shared type, with behaviour otherwise unchanged.

Today this page imports Membership.Server.Models. In OnInitializedAsync it casts the result of Security.GetUserById(Security.User.Id ?? "") to Server.Models.ApplicationUser. The user field, the RadzenTemplateForm generic argument and the EventCallback for FormSubmit all use that same server type. The new authentication state provider already imports Database.Core.Main. So the user type the client should speak is the one in Database.Core.Main, and the client pages are the places that still point at the server project.

The change itself is small. I drop the using for Membership.Server.Models and name Database.Core.Main.ApplicationUser in full everywhere the server type appeared. I could instead add a using for Database.Core.Main, but a short name ApplicationUser might be ambiguous with some other ApplicationUser in scope, so writing the full name matches how the file already qualified the type and avoids that risk. The cast only succeeds if whatever GetUserById returns is that Database.Core.Main type at runtime. I still need to check that against SecurityService; if it returns something else, the cast throws and the page never loads. The sibling registration page needs the same change to its field, its `new` expression and its form generics. Other files that still import the server models also need a look.

A test should open the page as a signed-in user and confirm three things: the user loads, the form is visible because user is not null, and submitting reaches FormSubmit with the shared type. The new-user page should likewise start with an empty shared-type instance.